Several controls written against a newer appearance API fail to build against this library. They refer to appearance flags and property ids that do not exist here: an inner border color, per-color border alpha levels, a combined font flag and a combined image-alignment flag, a "don't resolve animations" request, and a font-size change id. Add these so that code compiles unchanged and behaves sensibly, even where this build has no matching feature.

Today AppearancePropFlags only has the original members, such as BorderAlpha, BorderColor2, FontData, ImageHAlign and ImageVAlign. AppearancePropIds stops at BorderColor2 = 33, and the next member is the AppearancesCollection id. Callers now mask out BorderColorInner, BorderAlphaLevel/BorderAlphaLevel2, Font and ImageAlign, and pass DoNotResolveAnimations. The editor also checks for a FontData_FontSize change. None of these names exist, so none of that compiles. Where this build has a matching feature, I alias the new flag to the existing one. BorderAlphaLevel and BorderAlphaLevel2 both become BorderAlpha, since one alpha serves every border color. Font becomes FontData, and ImageAlign becomes ImageHAlign | ImageVAlign. Masking with an alias clears exactly the same bits as before, so resolution does not change.

The inner border colors and DoNotResolveAnimations stand for features this build lacks. They need their own bits that no appearance ever sets: 0x200000000000000, 0x400000000000000 and 0x800000000000000. Those bits must not collide with existing members, so I should still check the high end of the enum. FontData_FontSize gets id 34, which needs checking against the ids that follow. Its callers also still check FontData, so the AutoSizeControl paths are unchanged. A test should show that masking with the aliases resolves the same props as before. It should also show that passing DoNotResolveAnimations leaves ImageAlpha, Image and TextVAlign resolving as usual.